In the ad-hoc site audit, starting a repair from an asset on a site that was reopened from the server does not work. The audit test currently stops once the site detail opens and the bin is listed. What is wanted is for a user to tap the asset row, choose the repair action, and land in the repair job editor for that site. The site audit test should cover this whole path, because the asset-actions click handling is the part that breaks.

The existing test, SiteClearedFromTheDeviceIsFoundOnTheServerAndOpened, searches for "Market" and then clears the local audit. It opens the first result and then checks two things: that the server search showed "Market Butchers", and that "1100L bin | General waste | SN-9201" appears somewhere after the CustomerSiteAuditDetailView screen. Nothing taps an asset or starts a job. So the click handler in the ad-hoc audit adapter is never exercised. That handler reads a boxed SiteOrderItemId tag and unboxes it to int, which throws if the tag holds any other type.

The click handler needs to key off the view the user actually taps, notification_layout. It must read the id from the tag that view really carries, notification_tag. It should no longer use exAssetMoreActions and layReference. I'll extend the script with "tap notification_layout 1" and "menu repairAsset", then wait. I'll rename the test to SiteClearedFromTheDeviceIsFoundOnTheServerAndItsBinRepairStarted.

The test should find the RepairContainerJobEditorView screen after the detail view. It should assert that the bin line appears between the detail and repair screens, so the asset match is tied to the detail page rather than any later output. It should also check that site_name on the editor reads "Market Butchers", which shows the editor got the right site and not just some screen. Separately, I'm removing a leftover DBG12 Console.Error line from the hardware statistics path. I'm also narrowing the lift processing on route start to Wash routes only, dropping Metrix, and updating its comment to match.